The pool's oversized-request paths for byte buffers and char buffers call the 256-byte alignment helper as an extension method on int. That call probably does not resolve in this file, so the file does not build. It should build again, and large buffers must still be rounded up to a multiple of 256 exactly as before.

When a request is larger than the largest pool, both the byte path and the char path compute `sizeMustBe` by converting `atLeastSize` with `Convert.ToInt32` and then calling `.Align(256)` on the result. The comment describes the intent. Above 5MB the buffer is created outside the pools and rounded up to a multiple of 256, so 6,000,001 becomes 6,000,128. Sizes above int.MaxValue throw OverflowException from the conversion. My guess is that the `Align` helper on `BitHelpers` is not usable as an extension here. It may not be declared that way, or the call may be ambiguous. I still need to confirm which. The least invasive fix is to call `BitHelpers.Align` as a plain static method at both sites. I prefer that to changing the helper's signature or adding imports, because those could affect other callers.

The result should not change. The conversion still runs first, so the OverflowException behaviour stays the same, and the `m_bigCreated` and `m_charBigCreated` counters are untouched. Whether `Align` itself overflows for values just below int.MaxValue still needs a look. A test should check that 6,000,001 yields a 6,000,128-length buffer on both paths, that an exact multiple of 256 is not grown, and that a size above int.MaxValue throws OverflowException.